When someone installs the app in the UK or Australia, nothing on first launch points them to the PocketGPSWorld camera database for their region. They have to know it exists, find it in the database settings and enter their subscriber login by hand, so most never switch it on. On a first run in those regions, the app should list the regional PocketGPSWorld database and ask whether the user has an account. If they enter a login, the database should be switched on and downloaded, and the login and password kept. Upgrades and other regions should be unaffected.

At startup the application loads the radar sources list and hooks the manager to the communication idle event, and that is all. Nothing looks at the region, so a new British or Australian user never sees PocketGPSWorld unless they look for it. Right after the list is loaded, I will work out the regional type: PocketGPSWorldUK for "GB", PocketGPSWorldAusNz for "AU", None otherwise. I add that source, switched off, only when PreviousVersion is 0 and no source of that type is in the list yet. Adding it off rather than on matters because the source is useless without credentials. As I understand it, the main screen's PocketGPSWorldSettings.TryToSetup already offers the login for an inactive PocketGPSWorld source, so I reuse that flow instead of building a new prompt into startup. I still need to confirm that it switches the source on and starts the fetch once a login is given.

There are two edge cases. The PreviousVersion check keeps upgrading users, who may have deliberately removed the source, from having it pushed back. The check for an existing source of that type stops a duplicate when the list already holds one, for instance after a crash before the version was recorded.

The test has to reproduce a real first run under a UK locale. That state is per process, so I drive the script host in a separate dotnet process with LC_ALL set to en_GB.UTF-8 and its own data folder. The script grants and denies the startup permissions and answers the PocketGPSWorld dialog. It types a login and password, then opens the Databases preference. The test asserts the exact dialog text, a GET of the PocketGPSWorldUK database, and the "PocketGPSWorld UK" row with its switch on. It also reads the saved radar sources file and checks that the only entry holds the login, and that the stored password decrypts back to what was typed.

In the fixture constructor, the guard for starting the in-process application should require an AppPlus rather than just a non-null Application. The data directory should also carry the process id, so concurrent test processes do not share or clobber each other's app data.